Every page's rights check walks the user's comma-separated `per` string, but each copy uses throwaway names like `str1`, `n`, `pr`, `s1`, `f`, `bb1`, `vv1`. That makes the checks hard to read and compare. Use consistent, descriptive names everywhere without changing behaviour.

In Emp_Daily the check loops over each character of `per`. It builds a number in `str1` until it hits a comma, then compares that number to 42 in `n` and sets `pr` when they match. If `pr` stays false, it redirects to welcome.aspx. Other pages copy the same loop, but with different names and a different right number each (7, 8, 4, 10, 101). Because of that, nobody can tell at a glance that the copies are identical. I'll use the same names everywhere: `token`, `rightId` and, except on the page that keeps `icheckrights`, `hasRight`. I'll rename `per` where a page uses something else, and the loop character where a page uses `a` or `s`.

This is a pure rename, not a shared helper. Pulling the logic out would be nicer, but it is a wider change, and the copies differ slightly. Some redirect on failure and some return on success.

The quirks must stay exactly as they are. Only a number followed by a comma is checked. An empty token, such as from two commas in a row, still throws. Comments that mention the old names need the new ones too.